The click handler on the right horn arrow carries a comment that gives the wrong reason why one click moves only one step. It claims tags "only ever advance", but advancing is exactly what would make the next branch match if the tag were re-read. The real reason is that the tag is read once, before any branch runs. The local that holds it is also vaguely named `text`. I want the comment to state the actual rule and the local to be named for what it holds, consistent with the other click handlers, so no one later "fixes" this the wrong way.

Right now `OnMouseDown` copies `gameObject.tag` into a local called `text`. It then runs a chain of plain `if` checks, not `else if`, one for each of `rightHorn` through `rightHorn5`. Each branch sets `arrowRight.gameObject.tag` to the next value, and that arrow is probably this same object. So the `rightHorn2` branch writes "rightHorn3". If the checks compared against `gameObject.tag` directly, the `rightHorn3` branch would fire in the same click and the horn would skip ahead. The local snapshot is what prevents that. The existing comment credits "tags only ever advance", which is backwards and misleading.

I'll keep the structure as it is. Turning the chain into `else if`, or comparing against the live tag, is what the code seems to invite. But the snapshot already gives the right one-step behaviour, and changing the control flow buys nothing. The fix is to rename the local to `tag` and rewrite the comment to say the tag is read once, so a branch that retags this arrow doesn't trigger the next branch. The new local hides the component's `tag` property inside this method. That is legal and fine here, since every write goes through `arrowRight.gameObject.tag` or `arrowLeft.gameObject.tag`, not bare `tag`. Anyone adding code later should know about it.

For consistency I'll make the same rename in `hornLeft` and `themeClick`, which use the same snapshot pattern. In `quitClick` and `noReverb` there is only one check, so I'll inline the comparison there. A test should click the right arrow while it is tagged `rightHorn2` and check that exactly one step happens. That means `commonHorn` is hidden, the tags become `rightHorn3` and `leftHorn2`, and the `rightHorn3` branch's `emergencyHorn` deactivation does not run.